The TDS CPC quick links form opens without the setup its Load code describes. It does not become a child of the main MDI window and does not take on frmAssesseeIndex's look. It should open inside the main window with that setup, and showing it must not hang under Mono.

frmTDSCPCQuickLinks_Load has no Handles clause, so nothing wires it to the form's Load event and its body never runs. That body sets Me.MdiParent = MDIParent1 and copies frmAssesseeIndex.BackColor, among other lines I still need to read. Adding Handles MyBase.Load is the obvious fix. On its own, though, it would assign MdiParent while the window is being shown, and under Mono that call may never return.

So I am also adding a constructor that calls InitializeComponent and then sets MdiParent to MDIParent1 before any window exists. When Load later runs, its own MdiParent line assigns the same value and changes nothing. I could delete that line instead, but keeping it is harmless and matches frmTDSOptions and the other forms getting the same constructor. Any caller that sets MdiParent itself before Show also assigns the same value, so it is unaffected. Because Load now actually runs, I need to check the rest of its body under its On Error handler. A test should confirm three things: the form opens as an MDI child, its BackColor matches frmAssesseeIndex, and Show returns under Mono.